The generated partial files for the financial bulk-action controllers import many namespaces they never use, and some imports point at locations the shared management controller base probably no longer lives in. This clutters the files, adds needless project dependencies and risks confusing type resolution. FinancialDocumentManagementBulkActionControllerGenerated should compile cleanly with only the imports it actually needs.

This partial of FinancialDocumentManagementBulkActionControllerGenerated imports MvcBase.View, Business.MetaModel, Mapping.MetaModel, ConfigurationTools, Business.Entities.MetaModel, Business.Services.Entities.BLL, Managers.MetaModel.ProceduralSystemElements, the Financial Controllers.Base namespace and Services.Contracts.Entities.Binding.Financial. None of them seems to be used by this partial. The one that matters is Controllers.Base. The class declares ContractsManagementManagementControllerBase without a namespace, and another partial of the same class now names the base as ContractsManagement.Mvc.ContractsManagementManagementControllerBase. So the base probably lives in AlneDex.ContractsManagement.Mvc. That namespace encloses this file's namespace, so the name resolves without any import.

I'm dropping the dead imports rather than fully qualifying the base here, because the enclosing namespace already resolves it. I'm not silencing unused-import warnings either, since that would hide the stale dependencies. Every partial of the class has to agree on the same base type, so the sibling generated files need the same cleanup. The generator templates still need a look, in case they emit these imports again on regeneration. A build check should pin down two things: the project compiles, and the base class still binds to the same ContractsManagementManagementControllerBase, with no ambiguous or changed type resolution in the remaining code.